The global stats feed on the menu shows "unimplemented!" in every slot instead of real worldwide numbers. Each entry should show a line built from the server's figures, one kind per info type: the share of bombs defused, civilian casualties, civilians saved, bombs exploded and bombs defused. The feed should also actually fetch its data. Right now it never shows players the community totals it is meant to show.

Right now GlobalStatsFeedShowConfig takes a GlobalStatsData in its constructor but throws it away. It keeps only InfoType and the fade and show timings, and TextToShow returns a fixed placeholder for any type. To build real text, the config has to hold the stats data. So I store it in a private field and switch on InfoType. Type 0 is the defused percentage, computed as floor(100 × Defused / max(1, Defused + Exploded)). The max keeps a zero total from dividing by zero. Types 1 to 3 are casualties, saved and exploded. The default branch covers defused counts, so any type past 3 still gives a sensible line instead of nothing. The field name Casulties is spelled oddly, but I use it as it is.

The displayer also needs work. It requests a literal "test" URL, and it returns early on null data before starting the update coroutine. That means the first download never happens. I point the request at AppModel.GlobalStatsGETUri and start the coroutine before the null check. A test should serve a known payload and check the request path. It should also check that the 70% and casualty lines appear, and that the saved count goes up as time passes.